Storing an asset under a built-in cache number also records that number in the custom key tracking (customCacheSet). That tracking should cover custom keys only. Otherwise built-in slots are mixed into custom-key bookkeeping, which makes the cache dump and custom-key state misleading.

Right now the branch that ends with lst.Add(cINew) does not return, so it falls through into the customCacheSet block. The comment there says this is on purpose: every accepted call, built-in or custom, leaves one node per key holding the most recent asset name. So built-in cache numbers end up in customCacheSet next to real custom keys. The fix is to return true right after lst.Add(cINew). The method already returns a bool, and the rest of this path is probably the custom-key handling. I will check that true is what the other success paths return.

The comments also need updating. The customCacheSet comment should say it holds custom keys only. The dump comment should say that slots whose keys were not made by CacheKey(string) are counted but not listed. A test should store an asset under a built-in number and check that customCacheSet has no entry for it. It should also check that storing twice under one custom key still keeps only the latest name.